Saving a motor-parameter page that was opened from a file, not read from the drive, fails instead of writing the file. The save should go through, keep the edited parameter values, and leave the file's stored Address value unchanged.

The save path works out a drive address from the group that DRaddress holds for the selected tab's name. It switches on that value and then writes addr_4write into the Address element's value attribute. Only a read from the drive records a group for the page. A page opened from a file has no entry, so the indexer throws KeyNotFoundException before anything is written. I could record a group when a file opens, but the file carries an address and no group, and any made-up group would overwrite the saved Address with a computed one.

So when the tab has no entry, I fall back to -1, which matches no case. addr_4write then stays at its initial 0. I also skip setting Address unless DRaddress contains the tab, so the file keeps its own value, and the DrVersions and parameter writes carry on as before. A test should open a 电机参数 file with an unusual Address such as 3616, edit a cell, and save. It should then check that the edit landed in the parameter's paramvalue and that Address is still 3616.